Two navigation bugs in the HTML viewer. Clicking a link inside a frame of a frameset sometimes updates the wrong frame or nothing. Going forward when the same page appears more than once in forward history drops the wrong entry, so later Forward clicks misbehave.

The frame-link branch of the hyperlink handler passes the HTMLFrameHyperlinkEvent to the document from HtmlViewerFrame.GetDocument(frame). That is probably the top-level viewer's document, not the document of the pane that fired the event. With nested frames, the frame names and targets belong to the pane that was clicked. So I take the pane from hyperlinkEvent.getSource(), cast it to JEditorPane, and call processHTMLFrameHyperlinkEvent on its HTMLDocument. Frame events should only come from an HTML pane, so the casts should hold, though it is worth a check. Plain links stay on the existing path.

In GoForward, the URL is read from the last slot of forwardHistory, but removeElement(url) deletes the first matching entry. When a URL repeats, an earlier copy goes and the last stays. Calling removeElementAt(size - 1) removes exactly the entry that was read. A test should repeat one URL in forward history, step forward twice, and check the order and the Forward button state.